The Botch Easter microgame has no automated coverage in the mini-game test suite, unlike its neighbours in the 51–61 range. The suite should gain tests that play the game through its real scene. One test should confirm that clearing every obscuring object off the bunny before time runs out counts as a win. Another should confirm that leaving the bunny covered until time expires counts as a loss. Without these, a regression in the game's win or lose logic goes unnoticed.

The other games in this test class each get a small fixture that loads the scene through Play, drives input through Engine, and checks Result. Botch Easter has a startup sequence to respect. The title animation plays first, then GameStart is called, and the obscurities slide in before the player can act. The last ready step is an event fired at the end of the title animation. So my helper waits until TitleAnim stops playing, calls GameStart, waits for CanPlay, and only then collects the BotchEasterObscurityScript instances. The controller probably has to expose TitleAnim, CanPlay and Bunny, and the bunny needs a TouchingObscurity check that takes a Collider2D. Those members may need adding or opening up on the game side, which I still need to check.

For the win case I pass a longer duration to Play so there is time for three drags. First I assert there are exactly three obscurities and that each one starts out touching the bunny. That guards against a test that passes only because nothing was covering the bunny to begin with. Each drag moves an obscurity three units further along the line from the bunny's position through the obscurity's, which keeps it clear of the bunny whatever its starting side. For the loss case I use the default length. I drag only one obscurity, to a far corner, so the other two still cover the bunny when time runs out and Result must be false.